The chef's challenge (the daily calendar event) has no way in from the main interface. Tapping its button should open the right screen for the player's state: the failure screen if they missed a day, the brief the first time, otherwise the calendar. With no event running, it should show the coming-soon countdown when a next event exists. The calendar, goal and reward screens also need their follow-ups: winning a day ticks the calendar, and finishing every day leads to completion and then sharing. Separately, items taken from storage should float as "-N Name", not "+-N Name".

This interface scene is the hub for dialogs. Each one is opened by a named scene and a dialog id through OpenDialog or SceneHandler, and it also puts the floating "+N Name" text up via ShowCollectingText. That helper always puts a "+" before the count. A negative count would therefore read "+-3 Eggs", which blocks reusing it for storage deductions. The sign prefix needs to depend on the count: no prefix when it is below zero, since the number already carries its minus. Zero and positive counts keep the "+".

The chef's challenge screens now exist as their own dialog scenes. ChefsChallengeCalendarScene calls back here for the goal scene and the crop-reward dialog. ChefChallengeGoalScene calls back for the goal-completed scene once SCDailyCalendarEventManager reports every goal met. Those callbacks need methods on this scene. The HUD button needs a handler that picks the right dialog. The order matters. First, if IsEventRunning is false, I only open the coming-soon dialog when the config manager reports a following event id other than 0; otherwise the tap does nothing. A missed day takes precedence over the brief, because a failed run should be reported before anything else. The brief comes next, and the calendar is the fallback. The helpers HasMissedDay, ShouldShowBrief and AreAllDaysCompleted on the event manager are assumed here. I still need to check their exact semantics, for example whether showing the brief marks it as seen.

For opening these screens I use the existing OpenDialog with a scene name and eDialogID. I do not copy the ShowDialogScene plus SetupScene(inObjectID) pattern used for appliance delivery. The new scenes override the parameterless SetupScene and take no argument, so the generic path fits. Each new id (DailyCalendar, ChefChallengeGoal, ChefsChallengeBrief, ChefChallengeFailure, ChefChallengeCommingSoon, ChefsChallengeGoalCompleted, ChefChallengeRedeemCropReward, ChefChallengeCompleted, ChefChallengeShareYourSuccess) has to be in eDialogID. The scene names have to match the prefabs, including the odd "Comming" spelling, which I keep consistent with the id.

Several flows close screens underneath. When the failure or crop reward appears, the calendar and goals should go away, so a helper looks up each by id and closes it if present. Either may be absent, so null checks are required. When a day's goal is won, the goal scene closes, and the calendar, if open, refreshes its date blocks through UpdateDateBlocks so the tick shows without reopening. If that was the last day, the completion dialog opens. When the event rewards finish collecting, the main scenes close and the share dialog opens. That callback takes an object parameter, probably because it is invoked as a selector.

For storage I add a deduction path that negates the count and shows the localized entity name at Vector3.zero, plus a collection path at the source position. Chef hats use the localized "CHEF_HATS" key with "Chef hats" as fallback. The animation and completion-callback parameters are accepted but only the text is shown for now. Callers relying on inOnComplete firing would need checking.

Tests should pin down the text prefix for negative, zero and positive counts. They should cover the button routing for each state: no event and no next event, no event but a next one, a missed day, the brief pending, and the normal case. Closing helpers must tolerate missing scenes. After a day's goal is won, the calendar must refresh and the completion dialog must open only when all days are complete.